Opening the PvP arena should count toward quests that ask the player to visit a screen, the same way the team manager, fusion and evolution screens do. Today the arena reports its visit with a different quest target type, so a "visit the arena" objective may never be credited. The arena's show and hide animations also need to keep working now that the other UI scenes drive their animations through one shared animator field. The outcome: the arena reports its visit like the other screens, keeps its "arena" id, and animates in and out exactly as before.

When the arena opens, the screen selects the arena tab and calls RegisterClientTrigger on the ContentLoader. It passes a QuestTriggerSetup with TargetType.Scene and the id "arena". Other screens are moving to TargetType.VisitScreen: the team manager, fusion and evolution screens now use it instead of ContextVisit. So quest data written against the visit-screen target probably won't match the arena's Scene trigger. I'll switch the arena to VisitScreen and keep the "arena" id unchanged, because quest data probably keys on that string. Any existing quests that still reference the Scene target for the arena need a look, since they would stop matching.

The show and hide coroutines use an animator field called bki. The other scenes (TeamManagerMainUI, ShopUI, TeamManagerUIScene, CollectionEnemiesUI) are all moving their own animator references (bki, animator, cachedAnimator, m_animator) onto a common field named anim. That is probably declared on BaseUIScene, so keeping bki here would leave this screen on a name that may no longer exist. The smallest fix is to rename the references and leave the logic alone. I'm not adding a separate local cache, because a second copy is exactly what the other scenes are dropping.

The behaviour has to stay the same. Both coroutines still skip all animation work when runtimeAnimatorController is null. The show path still waits one frame, then sets "Show", enables m_impacter if it is present, and polls the "Visibility" layer until the state is named or tagged "Visible". The hide path still sets "Hide" and blocks until the state is "Hidden", and only then resets the tab. A test should check two things: opening the arena registers exactly one VisitScreen trigger with id "arena", and both transitions still finish through the shared animator, including when no controller is assigned.